On phones whose locale writes decimals with a comma (German, for example), the add time sent with an uploaded play record carries a fractional part instead of whole seconds. The cloud history should always get a plain run of digits, whatever the phone's language settings.

Right now Addtime is built by taking TotalSeconds since StandardTime, turning it into a string with the current culture, splitting on '.' and keeping the first piece. With a comma culture, 1400000000,75 has no '.', so the split leaves the whole string, comma and fraction included. That value goes into GetImportString and then into the cloud history URL, so the server is given a non-numeric time. The root cause is the culture-dependent formatting, not the split. Formatting with the invariant culture makes the separator always '.', so the existing split keeps working. I'd rather make that small fix than reach for truncating the double or splitting on several separators, which would change more than the bug needs.

The test for saving and uploading history should set CurrentCulture to de-DE before calling SaveHistory. It should then assert that the addtime field of the cloud record has only digits. It must put back the old culture in its finally block so other tests are not affected.